The angular gauge's COM interface only exposes its methods, ending at SetOPCItemOffset. Properties the control supports, such as Position, PositionMin, PositionMax, the section ends and colours, tick settings, labels, pointer and hub appearance, Visible, Enabled, Width and Height, cannot be read or set through the typed interface. Callers have to fall back to untyped late binding or cannot reach these properties at all. The interface should expose all of these as ordinary typed properties, each bound to the dispatch number the control actually uses, so that client code can configure and read the gauge directly.

Today the interface in isAnalogLibrary declares a long run of methods, each with a DispId and MethodImplOptions.InternalCall, and stops at SetOPCItemOffset with DispId 4135. None of the control's properties are declared on it. Anything typed against this interface can call methods like SetOPCItemOffset but cannot touch Position, SectionEnd1 through SectionEnd4, TickMajorCount or BackGroundColor without dropping to reflection or IDispatch by name. The gap is simply that the property surface is missing.

I'll declare each property directly on the interface with a DispId attribute carrying the number the control expects. The matching class, iAngularGaugeXClass, implements this interface, so every property I add here also has to appear there as a public virtual extern member with the same DispId, or the class stops compiling. The comment in that class already states that each DispId is the dispatch number the control expects and should not be changed, which is the rule I follow. The linear gauge interface and class need the same treatment with their own numbering: TickLabelMargin is 58 here and 40 there, Orientation and EndsMargin exist only there. I can't share a list between the two gauges.

I prefer typed properties over helper methods that wrap IDispatch.Invoke. Properties let callers write gauge.Position = value, they keep the declaration style of the existing members, and the DispId attribute already carries the binding. A wrapper would duplicate that attribute and still need a name-to-number table.

Several details need care. Enabled uses the standard DispId -514, not a number in the control's own range. LimitCount, ComponentHandle and PointerCount are read-only and get only a getter. Colour properties are typed uint and marked ComAliasName("stdole.OLE_COLOR"). Fonts are stdole.IFontDisp and BackGroundPicture is stdole.IPictureDisp. Enumerated settings use the library's own types: TxiBevelStyle, TxiTickMinorAlignment, TxiPrecisionStyle, TxiAutoScaleStyle, TxiLabelAlignment, TxiDrawEdgeStyle, the two alignment enums and TxiAngularGaugePointerStyle. Numbers such as 61 have no member assigned; I leave those gaps alone rather than fill them. I also still need to check how the interface is declared for COM. If it is dispatch-only, declaration order does not matter and appending after SetOPCItemOffset is fine. If it is vtable-bound, appending would break existing slots.

The class declaration for iAngularGaugeXClass is also changing: it will list only IiAngularGaugeX and iAngularGaugeX, without IiAngularGaugeXEvents_Event. The linear gauge class does the same. Any code that subscribes to gauge events through the class type probably needs a look after that, because the class will no longer expose those events directly.

For tests, I want a reflection check that walks every property on the interface and asserts its DispId against a fixed expected table. That includes -514 for Enabled and confirms that the read-only members have no setter. A second check should confirm that each interface property has a counterpart on iAngularGaugeXClass with the identical DispId. Where the control is installed, a round-trip test should set Position, SectionEnd3 and a colour property, then read them back, to show the dispatch numbers reach the right members.